The comments above the social tests, and above the other UI test classes, name what they cover only by journey codes like J41, J44 or J30. Anyone who does not have the list those codes point to cannot tell what a test exercises. Each comment should say in plain words which feature or flow it covers: player search, friend requests, follow/block/flag, groups, my profile, publishing a level to a friend. The details already in parentheses about what is checked should stay. Then the tests explain themselves when they fail or are read later.

In this file, each [Fact] has a comment before it that starts with codes. SearchRequestAcceptAndFriendLists is tagged J46, J41, J40 and J45. RejectRequest is tagged J41. FollowBlockFlagAndRemoveFriend is tagged J43, J44 and J42. CreateGroupAndMyProfile is tagged J48, J47, J39 and J30, and J30 appears again as a prefix on the inline comment about publishing a saved level to the friend alone. The parenthetical details are useful, but the codes only mean something next to a separate journey list. That list is probably kept outside the tests, and a reader of the file may never see it.

I'll replace each code with the feature it stands for, read off the test's own name and body. J46 becomes player search, J41 a friend request, J40 another player's profile and J45 the friend lists. J43 is follow, J44 block with flag and unflag, J42 removing the friend, J48 creating a group, J47 the group and its member, J39 my profile, and J30 a level published to the friend alone. I'll keep the parenthetical notes, such as "an empty search is invalid" and "block asks to remove the friend, then to unfollow", so the comments still say what each test asserts. The inline J30 comment just loses its prefix, because it already describes itself. I won't add a mapping table: it would be one more thing to keep in sync, which is the problem with the codes in the first place.

The same rewrite is needed in the mission, multiplayer, account, shop/settings and level test files, so the whole suite reads the same way. Nothing changes at runtime. No assertion or Play.Do call moves, so the tests should behave exactly as before, and no new test is needed. The only check is that each new phrase matches what the test body actually does, for example that remove friend really comes last in FollowBlockFlagAndRemoveFriend.